Downloading an Egnyte blob by id does not work: the request goes out without the id in the blob path, because the id is treated as a query parameter rather than as part of the path. Blob downloads must target the right resource so migrations can fetch file contents.

Right now DownloadAsync builds its request from Endpoint, "/pubapi/v1/blob/{id}", and hands the coalesced id to AbsoluteUri as a ("id", value) pair. From the documentation comment, that pair goes through the query parameters. So the "{id}" placeholder in the path is probably never filled, and the request points at a literal or missing path segment instead of the blob. The fix is to put the id into the path before calling AbsoluteUri: replace "{id}" in Endpoint with Id.Coalesce() and pass only the finished path. That's simpler than teaching AbsoluteUri to expand path templates, which other callers might not expect. Coalescing stays as it is, so a null id still becomes whatever Coalesce returns.

One open question is encoding. Ids with characters like a slash or a space would need escaping in a path segment, and I still need to check whether AbsoluteUri escapes them or whether I should. I also need to check other endpoints in this area that pass path placeholders as query pairs. A test should assert that the built request URI ends with "/pubapi/v1/blob/<id>" and carries no id query parameter.